Several identifiers in the feed download code are misspelled. The public completion event on WebManager is spelled DownloadCompletetd, the round-size constant in two download classes is MAXIMUM_DOWNLAOD_THREAD, the completion counter method in both is IncreseTotalCompleted, and related names elsewhere carry similar typos. Subscribers have to write the wrong spelling, which makes the code harder to search, read and review. The event and the other names should be spelled correctly everywhere they are declared, used or mentioned in comments, without any change to how downloads are batched, counted or reported.

WebManager runs its queue in rounds. For each round it starts up to MAXIMUM_DOWNLAOD_THREAD plain threads, which is 10. Each worker calls IncreseTotalCompleted exactly once, and the coordinator busy-waits until totalThreadCompleted reaches the count it started. When the queue is empty it raises DownloadCompletetd with Success, TotalCompleted and DownloadTag. The constructor also passes the constant to ThreadPool.SetMaxThreads. The feed loader class uses the same pattern with its own private copy of the constant and its own synchronized IncreseTotalCompleted.

Nothing here behaves wrongly. The problem is only the spelling. DownloadCompletetd is part of WebManager's public surface, so every subscriber has to repeat the typo. In the service, the handler that moves from the "HTML" stage to the "MEDIA" stage is named WebManager_DownloadCompletetd to match. Comments and the summary on DownloadCompletedEventArgs repeat the wrong names too, so searching for "DownloadCompleted" finds the args type but not the event itself.

I'll rename in place: DownloadCompletetd becomes DownloadCompleted, MAXIMUM_DOWNLAOD_THREAD becomes MAXIMUM_DOWNLOAD_THREAD, and IncreseTotalCompleted becomes IncreaseTotalCompleted. I could keep the old event name as an obsolete forwarding alias. But the subscriber is the service, inside this same project, so a clean rename is simpler and leaves no second name to maintain. The constant's value, the empty-lambda default handler and the Synchronized attribute on the counter method all stay as they are. The rename does not touch the loop bounds or the wait condition.

The loop bound and the SetMaxThreads call must both use the new constant name, and the compiler will flag any I miss. The comments are different: they name the old identifiers as text, so I'll update them by hand. That covers WebManager's class summary, the busy-wait comment in WebManager, the batch comment in the loader, and the DownloadCompletedEventArgs summary, which refers to WebManager.DownloadCompletetd.

Outside WebManager, the service's subscription and handler method need renaming. The loader gets the same constant and method renames. While I'm in these files, I'll also fix the nearby typos: DigestCache.ClearChache becomes ClearCache, and ServiceDisonnectedEventArgs becomes ServiceDisconnectedEventArgs. Those renames reach their declarations and any other callers or subscribers, which I still need to find across the project. Any place that hooks the event through reflection or by string name would not be caught by the compiler, so I'll search for the old spellings as text afterwards.

For verification, the main check is that the build succeeds with no remaining references to the old spellings. A useful test would subscribe to DownloadCompleted, run a small queue with a known tag, and confirm the event fires once. It should carry that DownloadTag, and its TotalCompleted should equal the number of queued items, counting failed ones. That does not confirm the stage handoff from "HTML" to "MEDIA" in the service still runs through the renamed handler.